The sales screen has several related bugs. With item merging turned on, a scanned item that matches no existing row is silently dropped instead of being added as a new line. The same happens in continuous-merge mode. After a payment code is scanned, later scans can stay blocked because the double-payment guard is not always cleared. Reloading the advertisement images leaves the old files locked and leaks memory. If cloud-print logging hits an error while no order exists, it throws again. Scanned items should always show up, repeat scans should work, and image reloads should release the old files.

In the item-adding routine, the merge branches look for an existing row to combine with. When they find one, they update it and return. When nothing matches, the code just leaves the branch, and nothing calls `ucAutoNewItemList1.AddSalesItem`. The scanned item never shows up. I'll add it as a new row at the end of the normal merge branch, set `CurrentUCAndroidSalesRow` from `ucAutoNewItemList1.CurrentUCSales`, and return so nothing later runs twice. The continuous-merge branch gets the same fallback. I'm also switching its comparison to the enum member `MergeType.连续商品合并1`. That name is unclear to me, and I still need to check that it matches how `MergeType` is declared, so the branch compiles and is actually reached. A test should cover both merge modes with a first-time item, a repeated item, and a weighed (`ElecBar`) item. The weighed item must never merge.

At both places where a scanned code counts as a payment code, `PayCount` is set to 1 before `GoCheck_Click(null, null)` to stop a second payment. A comment says `GoCheck_Click` resets it to 0. It probably doesn't on every path, such as an early return or a cancelled dialog. Then the guard stays at 1 and later scans are ignored. I'll reset it right after the call at both sites rather than track down every exit inside `GoCheck_Click`. The call runs synchronously, so the guard still covers the whole payment.

The image loader calls `imgLists.Clear()` but never disposes the images. `Image.FromFile` keeps each file open, so a reload leaves the files locked and the handles leaked. Before clearing, I'll dispose each old image. If an image is still the `BackgroundImage` of `pnlFill` or `ptnImage`, I'll set that property to null first. Otherwise the controls would paint an image that has already been disposed. A test should reload the images twice and then check that the old files can be replaced.

Finally, the catch block for cloud printing reads `commonMaster.objSalesH.SalesNo` inside its log message. If either object is null, that line throws and hides the original error. Null-conditional access lets the log line be written either way.